When the receiver rejects a checksum during a firmware update, the updater sends only the checksum string again and never resends the data lines it covered. A receiver that drops those lines on a bad checksum ends up with missing data, so the update fails or writes a broken image. The rejected lines must be sent again so that the update still completes with the correct image in flash.

Today the "RESEND" case writes m_ResendChecksumStr back to the port and logs it, nothing more. That only works if the device kept the lines and just misread the checksum. A device that discards everything since the last accepted checksum gets a checksum for data it no longer has. The fix is to rewind to where that group of lines began. I record m_DestFlashAddress in a new field, m_GroupStartAddress, at the start of the writing routine, just before the while loop over ml_iBlockSize. That is where m_checkSum is reset, so it marks the first line after the last accepted checksum. On RESEND I stop timer3 with SetTimer3(false) so a tick can't interleave. I add back to ml_iBlockSize the bytes already consumed, which is m_DestFlashAddress minus the group start. I then reset the address and m_NumLinesSent and call WriteLines() to resend the group with a freshly computed checksum. This rewind is cheaper than keeping copies of the sent lines, because the image is already there to read from.

One thing still needs a look: whether WriteLines re-enables the timer as the normal path does. A test should run the stub device with a line error injected and check that the update still reports "FIRMWARE UPDATE COMPLETE!" and that flash holds the exact image.